The case-selection form converts values from the graph database adapter that already have the right type. It casts the analysis type returned for each stored case key to the analysis-type enum. It casts the update hint and per-entry command constants to int before comparing them. These casts are noise. They also hide a real type mismatch if the adapter's declarations ever change, because the explicit conversion would still compile. The form should compare and assign the adapter's values as they are declared, so the compiler checks the types. Behaviour must stay exactly the same.

The form fills up to four slots from `_data.aData`. For each slot it asks `docp.stagAdapter.GetAnalType` for the analysis type of the stored case key. It sets the static radio when the result equals `ANAL_STC_FLIP`, and positions only the matching combo. Each of these four call sites casts the result to `gdbAdapter.D_ANAL_TYPE`. Separately, `notifyUpdate` returns early unless `lHint` matches `gdbAdapter.D_UPDATE._BUFFER_AFTER`. `UpdateBuffer` walks `docp.UpdateCommand` and dispatches on `nCmd` against `ASET_ADD`, `ASET_DEL`, `ASET_MFS` and `ASET_MFD`. Every one of those constants is cast to int first.

I want to drop all of these conversions. Nothing else in the project changes alongside this, so the code only builds if the adapter already declares things that way. `GetAnalType` must already return `D_ANAL_TYPE`. `D_UPDATE._BUFFER_AFTER` and the `D_CMD` members must already be int-typed constants, probably const fields on static classes rather than enum members. I still need to confirm that in the adapter before editing. Under those declarations each cast converts a value to its own type. The casts add nothing at runtime, but they cost something in review. An explicit cast to an enum compiles against any integral return. A later change to `GetAnalType` could then slip through and produce out-of-range enum values with no warning. Without the casts the compiler checks the assignment for me.

There is an alternative. I could keep the casts and add a comment, or change `nCmd` and `lHint` to a typed enum so the comparisons read more strongly. Retyping would change the `notifyUpdate` signature, which is an interface the document calls into. It would also change the element type read from `docp.UpdateCommand`. Both go beyond this file and beyond what I need. Removing the redundant conversions is the smallest change that makes the declared types carry the meaning.

Behaviour must not change at all. The equality tests against `ANAL_STC_FLIP` compare the same enum values. A restart slot whose stored case is of stage type still leaves both restart radios unchecked, as the comment above `eAT1` says. The int comparisons in the dispatch loop compare the same numbers. The ordering rule also stays untouched. `ASET_MFD` records `nTempKey`, the following `ASET_MFS` passes the old key and that temp key to `ModifyItem`, and then resets `nTempKey` to 0. If any of these constants turns out to be an enum member after all, removing the int cast fails to compile rather than changing behaviour. That is the outcome I want, since it surfaces the real declaration.

Nothing else should need editing. I will still search the project for other casts of `GetAnalType` results or of `D_CMD` and `D_UPDATE` values. Other forms probably copied the same pattern, and they would be worth cleaning up for consistency. That would be a separate pass, though.

Tests should pin the unchanged behaviour. A stored case of static-flip type checks `rdoStatic` and positions only its combo. The same holds for slots 1 through 3 when `aData.Count` exceeds the slot index. A stage-type case in a restart slot leaves both radios clear. `notifyUpdate` ignores every hint except the post-buffer one. An update buffer containing add, delete, and a modify pair dispatches to `InsertItem`, `DeleteItem` and `ModifyItem` with the correct old and new keys, and resets the temp key afterwards.